Several test classes each carry their own private copy of the same helpers: one reads a clip from the shipped bundle's rigid motion JSON, one fetches the player's current attack, and one steps frames until a condition holds. These copies are identical or nearly so, and they drift over time. The tests should share one definition of each helper, with the behaviour the tests depend on staying as it is.

In this test file, a private Motion(clip) opens comboaxe.bundle from AppContext.BaseDirectory, reads Assets/OutAxe/RigidAxeMotion.json with Newtonsoft, and returns the named clip. DualTests has a near twin, Track, that reads RigidDualMotion.json and then picks a track. Elsewhere, Current is redeclared privately in DualTests, ChopTests and the combo test class, and RunUntil in DualTests and the combo test class. I want a single static Motion(file, clip) on Host that takes the motion file name, so both the axe and dual callers can use it. It resolves the bundle from Bin, which I believe points at the same base directory; I should confirm that. The track lookup and AsClip stay in DualTests at the call site, because only that test needs them. Current and RunUntil move into HostTest as protected statics.

In this file, the call site becomes Host.Motion("RigidAxeMotion.json", "ExecL1"), and the Newtonsoft using goes away because nothing else here uses it. No behaviour should change. Array.Find still returns null for a clip name that is missing, exactly as before. The existing tests already cover this: the ExecL1 pose sampling has to keep passing, and so does the DualL1 track comparison.